The Contact service message contracts still declare the old vendor placeholder XML namespace rather than the ZenreTix Services86 namespace. Clients built against the ZenreTix namespace cannot match these wrappers and bodies. Every contract should consistently use the ZenreTix namespace on the wire.

Right now `GetContactListResponse` sets the placeholder namespace in two places: in `WrapperNamespace` on its `MessageContract` and in `Namespace` on the `MessageBodyMember` for the `Contact[] Response` field. Its siblings (`GetContactListRequest`, `GetAddressRequest`/`Response`, `CopyResponse` and the others) repeat the same literal. WCF matches a wrapped message by element name plus namespace. If the namespace is wrong, a peer using the ZenreTix namespace either rejects the message or silently leaves the body member at its default, such as a null array here.

A shared constant would be tidier because the literal is repeated everywhere. I am keeping this change a mechanical literal swap and leaving wrapper names, `Order = 0` and `IsWrapped = true` untouched, so only the namespace moves. The risky edge case is a half-update, where the wrapper is changed but the body member is not, or the reverse. That would deserialize without error but with empty fields. Both attributes have to change in every class. The service contract, the data contracts for `Contact` and `Address`, and any config or WSDL probably carry the same namespace and still need a look. A test should serialize this response and assert that the root element and the `Response` child are both in the new namespace. A search for the old string should come back empty.